Two problems in the pipe puzzle. Turning the same pipe twice quickly and then resetting leaves the board at different angles from where it started. Moving on to the next level keeps the previous level's pipes in the manager's bookkeeping. Reset should bring back the exact starting board, and each level should track only its own pipes.

When a pipe is clicked, each child of the pipe gets a relative DOLocalRotate of `angle` over 0.5s. If a second turn starts while the first tween is still running, it is relative to a rotation that is only partly done. The child ends up off the 90-degree grid, so reset can't restore it. My fix is to call DOKill(true) on each child's transform before starting the new tween. That completes the running turn first, so the new turn starts from where the old one would have ended. I'm not simply ignoring clicks during a tween, because that would drop the player's input. The test should turn pipe_item_1_1 twice, reset, and compare every angle with the starting angles.

ClearData destroys the pipes in `_sumPipeList` but never clears `_sumPipeList` or `_collider_Pipe_Dic`, so the next level adds to stale entries. I'll clear both along with the other lists. The scene's DoClean has a similar problem with `_mgrList`, which probably grows on every Enter, so it needs clearing there too. The tests should check that level 2 holds 25 entries in both collections and that the scene holds exactly one manager after a restart.